Loading a data log from a file goes wrong when the file holds a malformed record, such as a trailing line that has a date and time but no reading. The file loader counts that record, but when the chart is drawn only the record's date is checked for the "ERROR" marker, not its time. Such records should be plotted at the same fixed placeholder time (1 January 2010) already used for bad dates, with a value of zero. The print preview tests should also prove that the chart actually prints a page, not just that a preview window appears.

In the chart-building loop of DL_FromFile, a record only goes through DateTime.Parse when its DL_Date is non-empty and is not "ERROR". The time and date are joined with the time first and parsed in en-US. A record whose DL_Date is valid but whose DL_Time is "ERROR" still reaches the parse, and a string like "ERROR 12/14/2026" will not parse as a date. The loader probably marks a line with no reading that way, so one bad trailing line can stop the whole chart. The else branch already handles the bad case: it plots at New DateTime(2010, 1, 1) instead of dropping the point. So the smallest fix is to add DL_Time <> "ERROR" to the same condition and widen the comment to cover a bad time as well. Skipping the record would break the existing rule that bad records are still plotted, and it would change the point count that the record-count label already reflects.

The file-load test should use this exact case. I add a fourth line to in.vdl with a date and time but no reading. The label then reads "3", the series values are 12.5, 13.5 and 0.0, and the third point's AxisLabel contains "2010". That pins down that the point is plotted, with a zero value, at the placeholder time, and that it is not dropped. I check "2010" rather than the whole label because the label format is set elsewhere, and the year is the part that cannot be mistaken.

The preview check is too weak for this. PreviewOpens only records whether a PrintPreviewDialog ever became the top modal form, and it closes every dialog on the first tick after it appears. A chart that fails while rendering its page could still open a preview and pass. I want the helper to report what was drawn. Chart.Printing.PrintDocument fires PrintPage for each page it renders. So the helper now takes the chart, adds a counting handler before clicking, and removes it afterwards so later clicks on the same chart are not affected.

That means the preview cannot be closed at once, because it renders its pages asynchronously. The timer keeps its 100 ms interval and still closes the page set-up or "No printers are installed" dialog as soon as it sees it. For a PrintPreviewDialog it waits until at least one page has been counted, or until 30 ticks with a dialog open have passed, which is the three seconds named in the doc comment. The tick count only rises when a modal dialog other than the form holding the print button is open, so time spent before any dialog appears does not use up the limit. Without the limit a preview that never renders would hang the test. With it, the test fails cleanly on the page count.

Both tests now assert that exactly one page was drawn, for Button5 on the EEPROM-download dialog and for Button1 on the file dialog. Asserting 1, and not just a positive number, also catches a chart that spills onto a second page or gets drawn twice. The helper returns the count instead of a Boolean, so its name and doc comment change to match.

Other loops that might parse DL_Time the same way, for example wherever DL_FromEE builds its own chart, probably need the same guard. I still need to check those before I consider the fix complete.